The local that holds the LBA mode setting in MultipleChoiceOptions is still called pauschalExaminationMode, even though it reads PrefNames.LBAMode. The name misleads anyone reading the code. It should carry the setting's actual name, consistently with the other scripts, with no change in behaviour.

In LoadData I read PlayerPrefs.GetInt(PrefNames.LBAMode, PrefNames.LBAModeDefault) into a local named pauschalExaminationMode. I then use it in exactly one place: when it equals 1, each entry's beschreibung takes mcc.description_en, and otherwise it takes mcc.description. The value is the LBA mode, so the name describes something the variable no longer is. MultipleChoiceAnleitung uses the same name for the same read in SetDescriptionText, StartAudioDescription and StartButtonPressed. I am renaming those locals to lbaMode at the same time so the multiple-choice scripts agree.

This is a pure rename of a method-local variable. The preference key, the default and the comparison with 1 all stay the same, so no stored PlayerPrefs data or caller is affected. I could have renamed the preference constant instead, but it is already called LBAMode, so only the local is wrong. No new test is needed. A build and a quick check that English descriptions still appear when the LBA mode is 1 are enough.